The publication service keeps one response object for the whole service instance and never clears it. When one instance handles several calls, a later answer can still carry Data or a message set by an earlier call. A failed lookup could come back with the previous record attached. Each call should return only what that call produced. The same problem affects the sibling author, book and journal services, and they should be fixed the same way. Separately, Update writes ModifiedDate in local time while Delete and MapFileUrl write UTC. All three should use one clock.

PublicationService holds a single readonly ResponseModel field. Every method sets IsSuccess, a message and sometimes Data on that field, then serializes it. Nothing resets it between calls. If Add fails after an earlier GetDataById succeeded on the same instance, the serialized answer probably still contains the old Data. The existing doc comment on the field admits this outright. The cause is shared mutable state that outlives a single call.

One option is to have each method build and return its own local ResponseModel. That would mean rewriting every method body and every catch block that touches ResponseMessage, which is a large edit for little gain. I'll make the field non-readonly and assign a fresh ResponseModel at the start of Delete, GetDataById, GetPublicationIdByName, List, Add, Update and MapFileUrl. The existing bodies then work unchanged, and each call starts clean. The author, book and journal services get the same treatment so they all behave alike. Their doc comments change from describing the leak to describing the per-call reset.

This fixes leaks between sequential calls only. It does not make concurrent calls on the same instance safe. Two overlapping awaits could still swap the field underneath each other. If these services are registered per request, that probably doesn't matter, but the registration still needs a look. The reset must come before the try block. Then the catch path also writes into the new object and not into a leftover one. Every public method needs the reset. Any method I miss keeps the old behaviour and inherits whatever the previous call left in the new object.

While in Update, I'll switch ModifiedDate from DateTime.Now to DateTime.UtcNow. Delete and MapFileUrl already use UtcNow, so rows touched by different methods currently record different clocks. Rows already saved in local time stay as they are. Changing them would need a data migration, which is outside this change. Elsewhere, the Books Add duplicate check gains an IsValid filter to match Update. That belongs to the same wider pass, but it doesn't touch this file.

A test should call GetDataById successfully, then make a failing call on the same instance, such as Add with a duplicate name or GetDataById with a missing id. It should assert that the second JSON has no Data from the first. Another test should run Update and check that ModifiedDate is close to DateTime.UtcNow rather than local time.